The read-only ore view can't be opened for a given rock in a single step. A caller has to create the form and then set the global settings and the selected rock separately, and it is easy to leave one of them unset. The explosive, detonator and primer forms are getting the same one-step, read-only entry point with the add-to-database button, so the ore view should match. Opening it should take the global settings and the rock and show that rock straight away. The digit, trailing-zero and unit-selector buttons must keep working as they do now.

Today OreReadonlyView has no way to receive its context when it is constructed. The Rock property only reads SelectedRockView1.SelectedRock. The settings field _global and the rock both have to be set by whoever opens the form. I am giving the form a constructor that takes GlobalSettings and a Rock. It runs InitializeComponent first so the designer controls exist, then stores the settings in _global and assigns the rock to SelectedRockView1.SelectedRock. That order matters, because setting SelectedRock before InitializeComponent would hit a control that does not exist yet. The explosive, detonator and primer forms get constructors that also take the global settings and the item, the detonator and primer ones with a read-only flag as well, so all the database-admin read-only views can be opened in one step. I still need to check whether any existing callers use a parameterless constructor that should stay.

The other edits are about how the shared display helpers are called. The handlers call ChangeNumberOfDecimals, ShowTrailingZeros and ShowUnitSelectors with Me as the receiver, as if they were extension methods. I am switching to passing the form as the first argument explicitly. The same switch happens in the other forms, for these helpers and for ControlExtensions.Initialize on dui_slack. That probably means the helpers are moving to, or being treated as, ordinary module functions, so the old call form may no longer resolve. The arguments themselves stay the same. The increase and decrease handlers still update the controller's digit count first and then read Controller.NumDecimalDigits back, and the comment about that ordering stays true. The units handler still assigns Units before toggling the selectors. Selectors show only when btn_options.Units equals ControlSpecificUnits.

A test should build the view with a known rock and settings, and check that Rock returns that same instance. It should also show that the digit buttons change the displayed decimals to the controller's count. The trailing-zero toggle and the unit selector visibility for control-specific versus other unit modes should still behave as before.